The innate five-elements mouse tip picks its title text with a bare number, 1819, passed to LocalStringManager.GetFormat. This matches other UI code that still uses raw string ids. Readers can't tell which string is meant, and the call breaks silently if ids are renumbered. Each lookup should name the string it means.

MouseTipInnateFiveElements reads the birth month from argsBox and looks up Config.Month. It then fills the "Title" text by passing 1819 to GetFormat together with the month's FiveElementsTypeDesc. The number carries no meaning at the call site. If the localization table is regenerated and the ids shift, the tooltip would quietly show the wrong sentence and nothing would flag it. The same pattern appears across other UI files, such as the equip menu, the cricket tooltip and the make screen, so I am replacing raw ids with named LanguageKey members throughout.

Here I'll use LanguageKey.LK_Innate_FiveElements_Tips_Title. I'd rather not add a local const, because the named key is the shared form already used in the sibling edits. That key must resolve to the same string 1819 did, and it must still accept FiveElementsTypeDesc as its format argument. I need to check that GetFormat has an overload taking the LanguageKey type. A test should confirm the title text is unchanged for a few months.